Every job test class builds the same harness by hand: a temporary folder, a screen writer, a Player, the call to Jobs.Start, a Play helper that clears the screen and runs actions, and a Dispose that resets EngineHost and deletes the folder. These copies drift from one another and are tedious to keep in step. They should share one setup, so each test states only what is its own.

Each test class today carries its own copy of the harness. Each keeps a readonly folder under the temp path named after the job, a StringWriter screen, and sometimes a Player field. Start-up is done in four different ways. RunTests calls Jobs.Start in a Start helper of its own, and ShopTests and PowerUpDisplayTests call it in the constructor. SocialJobTests, IAPTests and DebugToolsTests start lazily on the first Play. StartUpTests and FreeCoinsTests start and stop a fresh job on every Play. Every Dispose repeats EngineHost.Reset, clears DataPath and deletes the folder. I will move all of this into one abstract base, JobTest. It takes the job name, plus an anew flag for classes that start and stop around each Play, and it exposes Start, a virtual Play and a virtual Dispose.

SettingsTests is the awkward one. Its Start clears the screen and plays actions. Its Play also calls Jobs.Stop. So it overrides Play, and its own Start calls base.Start and base.Play so that it does not recurse into the override. Its Dispose calls base.Dispose, then resets FB, PlayGamesPlatform and the PLATFORM and NETWORK variables. The System.IO import can go. The existing Facts should pass unchanged, and that is the check for this refactor.